The store menu decides in two separate places whether a theme unlock is already owned: once to refuse buying it again, and once to show "owned" instead of a price. The two copies can drift, so a row could read "owned" while a purchase still starts, or the reverse. There should be one rule, so that buying and the row labels always agree.

Right now `Buy` refuses to go on when `index >= IAPManager.CONSUMABLE_COUNT` and `ProgressKeeper.themeStats[ ThemeOf( item ) ].unlocked` is set. `Refresh` works out its own `owned` flag from the same kind of test on `i` before writing the label text. The two happen to match today, but each is keyed on a loop or parameter index, while `ThemeOf` already reads `item.index`. I want one private static predicate that takes the `IAPItem` and tests `item.index`, so that the owned check and the theme lookup read the same number. Within `Buy` and `Refresh` that index is probably always equal to the array position, but I'd still rather not rely on it in two places. I keep the `&&` short-circuit, so consumables, whose index is below `CONSUMABLE_COUNT`, never touch `themeStats` and are never treated as owned. The comment makes clear that themes opened by stars also count as owned, not only bought ones.

Nothing outside this class has to change for this. The recycler tidy-up that goes in alongside it is unrelated. A test should check three things. `Buy` on an unlocked theme returns before the status text changes. `Buy` on a consumable still starts a purchase. After `Refresh`, an unlocked theme's row reads "owned" and a locked one shows its price.